The combination filter's channel buffers are named one channel off from the data they hold. The red byte of each pixel goes into a buffer called `SourceByte`, green into `SourceByte_Red`, and blue into `SourceByte_Green`. `SourceByte_Blue` is allocated but never used. A local `long` is also called `Combine`, the same as the struct type it sizes, and the combinations helper uses `foo` and `bar` for its factorial terms. The output is correct, but reading or changing the code invites channel mix-ups. The names should match the data, with the filter's output unchanged.

Right now the filter allocates four byte buffers of `Power * Power`: `SourceByte`, `SourceByte_Red`, `SourceByte_Green` and `SourceByte_Blue`. In both the horizontal and vertical sampling loops it stores `pixel_ptr[2]` into `SourceByte`, `pixel_ptr[1]` into `SourceByte_Red` and `pixel_ptr[0]` into `SourceByte_Green`. The comment there says index 2 is red in GDI+ 24bpp memory, so the buffers hold red, green and blue under names shifted by one. The `CalcCombinationsFor2/3/4` calls then feed `SourceByte` into `Red`, `SourceByte_Red` into `Green` and `SourceByte_Green` into `Blue`. The pairing is right, so each output channel does come from its own input channel. The result is correct, but every reader has to work out the offset, and `SourceByte_Blue` is dead weight.

The fix is purely a matter of naming. I drop `SourceByte`. I store `pixel_ptr[2]`, `[1]` and `[0]` into `SourceByte_Red`, `SourceByte_Green` and `SourceByte_Blue`. I pass each one into the combine array of the matching colour for all three cases. I considered keeping the existing buffers and adding a comment about the shift, the way the sibling filters currently explain their crossed Blue/Red names. I prefer to rename instead, because the allocation that matches the data already exists. The other filters are getting the same treatment: their min/max and cumulative histogram variables are reordered to match the data, and their apologetic comments go away. This file should end up consistent with them.

The clearing step needs care. Before each pixel, `System.Array.Clear` resets the three buffers that are actually used, so cells outside the image stay 0 and do not keep the previous pixel's value. Today those are `SourceByte`, `SourceByte_Red` and `SourceByte_Green`. Once blue lives in `SourceByte_Blue`, that buffer must be cleared in place of `SourceByte`. If I rename the stores but forget the clear, blue would pick up stale values at the image borders, and the output would change only near the edges. The existing comment about border cells still describes the behaviour after the rename.

The second confusing name is `long Combine = this.PossibleCombinations(Combinations)`. It shares its name with the `Combine` struct. `Combine[] Red = new Combine[Combine]` compiles, but it reads like a type used as a size. I rename the local to `count` and update the three `for (int c = 1; c < Combine; c++)` loops to match. Comparing an `int` to a `long` is fine here. The value itself is unchanged: `PossibleCombinations` multiplies `CombinationsOf + 1` through 5, then divides by `(5 - CombinationsOf)!`. I rename its `foo` and `bar` to `Numerator` and `Denominator`, which fits the formula comment above them. The arithmetic and the hard-coded 5 stay as they are.

Nothing outside this method should need changes for this file. The combine helpers take a byte array and a target array, and only the arguments I pass change. The `UnitedByte_*` reductions already index `Red`, `Green` and `Blue` correctly. I should still check that no other code refers to `SourceByte` or the old local, though it is probably all local to this method.

For testing, the key property is identical output. Running the filter on a fixed 24bpp image before and after the rename, with `Combinations` at 2, 3 and 4, should produce byte-for-byte equal results. The image should be small enough that many pixels sit near the edges, so the border-clearing path is covered, including the blue channel. An asymmetric colour image, with distinct red, green and blue values, would show any channel swap right away.